COM objects are released in two different ways. Some call sites in this file, such as the handling of `sheet` in the sheet-change path, already go through the project's shared `Globals.ReleaseComObject` helper. Many others still call the runtime's `Marshal.ReleaseComObject` directly. This covers connection points in `Dispose` and disconnect, sheet ranges, sheet collections, workbook custom properties, and similar objects in the other Office wrappers. Every release of an Office COM object across the add-in should use the one shared path. That way release behaviour is the same everywhere, and a change to how releasing works (for example on runtimes such as Mono) reaches every object.

Today this file mixes two release styles. The sheet-change handler calls `Globals.ReleaseComObject(sheet)` and then, one line later, `System.Runtime.InteropServices.Marshal.ReleaseComObject(range)`. The `Dispose` methods and disconnect paths of both event-sink classes release `m_oConnectionPoint` directly through `Marshal`. The same direct call is used for the sheet object whose `Name` is read, for `prop` and `workbookCustomProperties` in the `finally` block of the module lookup, and for `shcoll` before `DoSheetActivate`. Other wrappers do the same: command bars, shortcuts, Outlook explorers, folders and templates, ribbon controls and contexts, and Word document properties. The helper already exists and is in use, so the inconsistency is the problem. Whatever `Globals.ReleaseComObject` adds, whether guarding or platform handling, is skipped at every direct call. Another file in this change is adapting window destruction to Mono's X11 driver. That suggests the add-in is being made to run there, and a single release path matters for the same reason. I still need to check what the helper does exactly before I rely on it tolerating anything.

Adding an `#if` or a runtime check at each site is not the right fix. The codebase already points to the central helper. Routing every call through it keeps the policy in one place and makes the remaining calls mechanical to change. I keep the existing null checks at the call sites rather than assuming the helper handles null. I also keep the order of operations. In the disconnect path, `Unadvise(m_Cookie)` must run before the connection point is released, and in the multi-cookie sink the release comes only after the loop over all cookies. Both orderings stay as they are.

There are edge cases to watch. Several releases sit in `finally` blocks, in `catch` blocks, or inside a `try` whose `catch` swallows errors. If the helper throws differently from `Marshal`, the visible behaviour could shift there. In `Dispose`, `GC.SuppressFinalize` is deliberately outside the `disposed` guard, and that should not move. The template loop releases each non-matching `templateObj` and keeps the matching one, and that distinction must survive.

Other files need the same replacement, including a couple that import `Marshal` and call it unqualified. After that, a search for any remaining direct `ReleaseComObject` calls is worth doing. A test should pin down that, under a substitute helper, each disposed sink releases its connection point exactly once through the helper. It should also check that the sheet-change handler releases both sheet and range through it, and that disconnect still unadvises before releasing.